The tax provider base class has no common operations, so callers cannot test a connection, get rates, commit tax or cancel a commitment through it. Every tax provider should expose these four operations on the shared base, so code can work with any provider.

Right now the base class in Fenrotor.Tax holds only configuration, such as the timeout that defaults to 30000 milliseconds. It declares no operations. Providers like TaxJarProcessor and Zip2TaxProcessor have GetTaxRates, and the tests call them on the concrete types. But nothing lets a caller go through the base type. Other provider families here put their operations on the base as virtual methods that throw NotImplementedException: the currency Processor's GetExchangeRate and the machine Learner's Query, Chat and Embed. I am following that pattern rather than making the class abstract. That way a provider overrides only what its service supports, and the rest throws.

I am adding TestConnection, which takes no request and returns a bool, and GetTaxRates, CommitTax and CancelTax, each with its request and response types. I still need to check that the existing providers' GetTaxRates gain the override keyword. A test should confirm that a provider missing an override throws NotImplementedException.